Several UI test classes repeat the same steps by hand. Each one opens a main window, sets the output folder, answers the file dialogs for the main CSV and the template, then presses 実行 and collects the dialog captions. The copies drift apart and make each test longer to read. The tests should share one way of doing this, and advanced mode should be reachable the same way.

Right now AdvancedModeTests, DialogTests, BasicModeTests and RuleTests each inline the same sequence. They call NewMain, optionally click アドバンスToolStripMenuItem, set txtOutputPath.Text, and then click btnPointCsvMain and btnPointHtmlTemplate inside a DialogAnswers that PickFiles the CSV and template. AdvancedModeTests and DialogTests each keep a private Execute that wraps btnExec.PerformClick in DialogAnswers and returns Captions. I'll move both into the shared Ui module. OpenMain takes csv, template, out and an optional advanced flag, and Execute takes the replies as a ParamArray. Using an optional flag rather than two functions keeps one path for both modes.

The order matters. Advanced mode has to be switched on before the files are picked, which is how AdvancedModeTests does it today. DialogTests' own Execute adds the はい and OK replies around the overwrite ones, and a private Execute there would collide in name with the shared one. I'll rename it ExecuteAnswering and have it delegate to the shared Execute. The existing tests should keep passing unchanged. They still check the captions 確認 and 通知 and the output files.